Picking a colour by touching the image gives the wrong result. A touch on the top row or at the very right or bottom edge can come back as a blank or transparent colour. Elsewhere the vertical read can be one row off from the pixel under the finger. The colour returned should always be the pixel actually touched. Edge touches should return the last row or column.

The method scales the touch into pixel coordinates, ppint and ppiny. When a value is greater than the image width or height, it is clamped to exactly that size. But a value equal to the size, or clamped to it, is one past the last pixel. The bitmap, probably a single pixel since only pixelData[0] onward is read, then samples outside the image. The CTM translation has an off-by-one too. With ppiny - Image.Size.Height, the origin lands on bottom-up row Height - ppiny. That is the top-down row ppiny - 1. So every read is one row high, and a touch on row 0 reads outside the image.

I'll make the clamp catch values at or past the edge and set them to Width - 1 and Height - 1. I'll change the Y term to ppiny + 1 - Image.Size.Height, which puts top-down row ppiny at the origin. Clamping alone wouldn't fix the row shift. Negative coordinates still aren't clamped by this. A test should use an image whose rows and columns have distinct colours. It should check a touch at row 0, a touch exactly at the bottom-right corner, and an interior point against its known pixel.